The UI tests are fragile in a few ways. Whoever clicks a button must say in advance whether it opens a modal box, and a wrong guess hangs the whole run on the UI thread. When an assertion fails partway through the menu toggle test, the saved options and the startup setting stay flipped on the machine. After answering a dialog, some tests do not wait for the box to close before checking what comes next. I want clicks that never deadlock, toggled settings that are always put back, and dialog dismissals that are confirmed before the test moves on.

At present `Click` takes a `bModal` flag. Without it, the click goes through `_ui.Send`, which blocks the test thread until `PerformClick` returns. With it, the click goes through `_ui.Post`. The flag exists because a button that opens a modal box never returns from `PerformClick` until the box closes, so a blocking send would wait forever. The trouble is that every caller has to know which buttons are modal. One wrong answer, or a button that later starts showing a message box, freezes the run with no failure message.

I plan to always post. Calls to the UI context run in order, so any later `Ui(...)` or `Window()` call reaches the UI thread after the posted click. That holds even when a modal box is up, because the box's own message loop handles the queued work. A non-modal click has finished by the time the next query runs, so nothing is lost by posting it, and I can drop the flag. I considered keeping `Send` as the default and only fixing the callers' flags. That would leave the same trap for the next button someone adds, so I am not doing it.

Answering a dialog is always two steps: click a button on the box, then wait until `Dialog()` returns null. I will put both in one `Answer` helper. The Details test already does this by hand twice. The prompt test currently posts Cancel, waits for the alert count, and only then asserts `Dialog()` is null with no wait. That works only if the box happens to be gone by then. With `Answer`, the wait for the box to close happens first, and the alert and log checks follow.

In the menu test, the first pass over `items` flips real saved options and the startup setting. If `saved()` or `startup()` does not match, the assertion throws before the second pass runs, and the machine keeps the changed settings for later tests and for the user. I will put the first pass and its checks in a try block and the restoring pass in finally. The checks that everything is restored stay after the finally, so they still run on success. The visibility check for the configuration window currently reads the private `_mainForm` field by reflection. I will instead use `Window()`, which the System Log test already expects to begin with "True " and then the title. Checking that its output begins with "True " or "False " probably covers the same thing without reaching into private state, though I should confirm that `Window()` reports the main form in this case.

The tests should show four things. Clicking Details and then querying the UI works without any modal hint. Each `Answer` returns only after the dialog is gone. The prompt test's alert and log counts still hold after Cancel. The toggle test leaves the options as it found them even when a check fails midway.